Picking or taking a photo for an incident breaks on devices with some regional settings, such as German. The camera file name is built from the culture-formatted date, which can contain characters that do not work in a file name. Also, the preview image sometimes fails to show. Photos should save and display under any culture.

Right now the camera options name the file with $"{DateTime.UtcNow}.jpg". That takes the current culture's date format. Under de-DE it gives dots, spaces and colons, and colons and slashes are trouble in a file path. I'll give it a fixed format, yyyyMMddHHmmss, so the name is digits only and the same on every device. The preview calls selectedImageFile.GetStream() inside the ImageSource.FromStream factory. That factory can run more than once. Handing back the media file's own stream is probably why a second render or a repeat pick shows nothing. Opening a fresh stream each time with System.IO.File.OpenRead(selectedImageFile.Path) avoids that.

The same pattern appears in the other custom views and pages, so I'm fixing all of them together. In one page the uploadpath and pickpath assignments look swapped, so they need another look. Tests should set CurrentCulture to de-DE. They should then take camera and gallery photos on each button and assert the images are visible, that the saved draft's left image path ends in .jpg and exists on disk, and that the portal dates still come back in invariant MM/dd/yyyy form.